Sharing a screenshot on Android goes through a static method on a Java class reached by a hard-coded, package-specific activity name. The share sheet should open from the game's own running activity, so sharing works without that fixed class name and the sheet appears in front of the game.

Right now Share lazily builds an AndroidJavaClass for the constant SDK_JAVA_CLASS, "gp.Alvara.RoundHop.UnityPlayerActivity", caches it in a static field, and calls a static shareImage(path, text) on it. That ties the C# side to one package and class name and to a static Java method. If the activity is renamed or the package changes, the class lookup or the static call breaks. The share intent is also launched from no particular activity instance. I'd rather ask Unity's UnityPlayer for its currentActivity and call shareImage on that instance. That is the activity actually on screen, so it fronts the share sheet.

This means the Java side probably needs shareImage as an instance method on the game's activity. I still need to check that, along with whether any other callers use the static version. Once nothing references the constant and the cached class field, I can delete them. I'm not caching the activity, because currentActivity can change across the app's lifecycle. A device test should confirm that sharing opens the sheet over the game with the image and the text, for example "I unlocked a new character!".